Two joint behaviours have no test coverage, so a regression in either would go unnoticed. First, when the tree selection holds a body, one of its sub-bodies and a second body, constraint detection should still offer the same coaxial Shaft–Bushing pair it offers when only the two bodies are selected. Second, on a hinge whose motor torque limit is unlimited, a lock torque limit set to a finite value and then typed back as "inf" must stay infinite once the constraints are reloaded from the document. Both should be covered next to the existing joint tests.

The existing detection test opens the model, splits it, selects Shaft and Bushing directly, and then runs the whole check inline. It runs SelsaTo.DetectConstraintsCapsule, asserts the active tool is a DetectConstraintsTool, and reads its private list of AxisInformation by reflection. I want the same check for a second selection, so I will move everything after the selection into a static helper, AssertDetectionOffersTheShaftAndBushingPair, and call it from both tests. That keeps one definition of "the pair was offered" and avoids a copy that could drift.

The new selection comes from TestHost.Body: the Shaft wrapper's Subject, the Subject of its single entry in SubRigidBodyWrappers, and the Bushing's Subject, in an IDocObject array. A parent and its child selected together is an easy case for detection to get wrong, either by treating the sub-body as a third candidate or by pairing the shaft with itself. Single() also makes the test fail loudly if the fixture's Shaft ever stops having exactly one sub-body, which is better than a quiet pass.

For the torque case I copy the property-display pattern from the renaming test. I look up a SimplePropertyDisplay by type name and call SetValue inside WriteBlock.ExecuteTask, wrapped in a small lambda that returns whether the set was accepted. The order matters. The motor limit goes to "inf" first. The lock limit then gets a finite value formatted with TorqueMeasurementUnit for the document's units, so the text parses whatever units are active. Finally the lock limit goes back to "inf". The edge I want to pin is that the return to infinity is not clamped, rejected or replaced by the motor's setting.

The assertion reloads through StructureUtils.LoadDynamicsObjects and uses Assert.Single on Constraints, so a duplicate constraint would also fail. It then checks double.IsPositiveInfinity on LockMaxForce. The joint comes from the existing Hinge helper, which I still need to confirm creates exactly one constraint. Each set call is asserted true so a rejected input shows up at the step that failed rather than only at the final check. No production code changes here; these tests only pin the current behaviour.